The monthly expenses settlement test only checks the amount billed to the lot and which owner gets the account entry. It never checks the dates. Several settlement paths build dates as day-first text and read it back in whatever culture the machine runs. In a month-first culture those dates come out wrong or fail to parse. The dates the settlement writes should not depend on the machine's culture, and the test should pin them down: the expense is due in the month after the period.

Today the settlement test checks two things: `ExpensasInmueble` is 80000 for the lot's expense, and the `EXPENSA` entry in `CuentasCorrientes` belongs to client 7. `GeneracionLiquidacion` builds its voucher dates with strings like "01/MM/yyyy" and "15/MM/yyyy" from `dtpPeriodo`. It reads them back with `CDate` or by assigning the string to a date, and both use the current culture. In a month-first culture the "01" becomes the month. "15/MM/yyyy" cannot be read as a month-first date at all, so the due date probably throws rather than landing on the 15th. The test says nothing either way.

I'll read those strings explicitly as es-AR instead of rewriting them with `New Date`. Keeping the string shape leaves the change small and the existing comments about "day/month/year" still accurate. Year rollover is handled by `AddMonths`, so a December period still gives January of the next year. I also need to look at the code that writes the expense's `PrimerVto` and the owner's entry, in case it parses dates the same way. Separately, new acuerdos should propose the last day of the current month as their first due date.

The test should derive the month after the period from `periodo` (yyyyMM) and expect three dates:
- `PrimerVto` on the 10th of that month.
- The account entry's `Fecha` on that month's 1st.
- Its `FechaVencimiento` on that month's last day.

I'll compare the two entry dates together, and update the class summary to say the expense is due in the following month.